EjsTextBox no longer works with the newer version of the components framework. Its parameters are declared protected, and ValueExpression has only a private setter. The framework expects component parameters to be public and settable from outside, so a text box used from markup, or bound to a model with two-way binding inside a form, cannot receive its values. Every parameter the component accepts (ID, ChildContent, the binding trio, and the DOM event callbacks) should be settable by the framework again, so the text box renders, binds and validates as it did before, in step with the other components.

Today many of the [Parameter] properties on EjsTextBox are protected. That covers the overridden ID, ChildContent, ValueChanged, ValueExpression, and the long block of DOM event callbacks from Onchange through Onpaste, which BuildRenderTree binds to the lower-case attributes of the rendered input. ValueExpression also has a private setter. With the older framework this was accepted. The framework I am moving to requires parameters to be public with a public setter, so none of these can be assigned when the component is used from markup. The binding syntax is hit too, because it fills Value, ValueChanged and ValueExpression together.

The fix is to make each of these properties public and to give ValueExpression a public setter. ID needs more care. It is an override of a member on BaseComponent, and C# does not let an override change the accessibility of the member it overrides. So the base declaration of ID has to become public as well, or this class will not compile. The same override pattern appears in EjsAutoComplete and EjsNumericTextBox, so the base change serves all of them. The exact shape of the base member still needs a look.

I considered an alternative that would keep the members protected: drop the [Parameter] attributes and pull values out of the ParameterCollection by hand in SetParametersAsync. That means writing a lot of copying code for forty-odd properties, all of which would have to be kept in step. It would also break the binding syntax, which relies on the framework assigning ValueExpression and ValueChanged directly. Public properties are what the framework expects, and they match what the sibling components are doing, so I am taking that route.

Making these members public has side effects. ValueExpression keeps its JsonIgnore, so it still stays out of the options sent to the script library. ChildContent, ValueChanged, ID and the event callbacks carry no such attribute in this file. If the serializer that builds the widget options picks up public properties, they could start leaking into the JSON. The doc comment says the DOM event parameters do not go through the script library, and that should stay true. I need to check how the options are collected before I assume nothing changes there. The DOM event argument types, UIChangeEventArgs and the rest, stay as they are in this file. EjsNumericTextBox is moving to ChangeEventArgs, so whether the old types still resolve here needs checking against the targeted framework.

Elsewhere, the dropdown and calendar components get the same treatment: DateRangePicker's StartDate and EndDate callbacks and expressions, and the generated render code that switches to the RenderTreeBuilder in the Rendering namespace. The remaining components deriving from BaseComponent probably need the same pass. If any of them still overrides ID as protected, it will fail once the base member is public.

A test should render EjsTextBox inside an EditForm with the value bound to a model field, and confirm three things: ValueExpression arrives non-null, validation can build its FieldIdentifier from it, and ValueChanged fires when Value changes. It should also set ID, ChildContent and at least one event callback, such as Onchange or Onkeyup, from markup, and check that each is applied to the rendered input. Last, it should check that the serialized options still leave out ValueExpression and do not gain the callbacks or ChildContent.